The desktop program cannot read what members send back from the phone app, such as field service reports, contact details, away periods, literature requests and completed territories. The connector should download these items from the app's store and turn them into the program's own records. Then the secretary no longer has to re-enter them by hand.

Today the app connector only pushes data toward the phone app. Nothing in it reads the app's replies, and it has no way to undo the hiding the app applies. HelperMethods.HideString XORs each character with a repeating key, so applying it a second time with the same key restores the text. The desktop already hides outgoing data with the SHA-256 hash of the congregation ID. If the app uses the same key, the connector can recover the text with a small private Decrypt that calls HideString with ComputeSha256Hash of JWSchedulerDataObject.Congregation.ID. I prefer that to a separate cipher routine. HideString returns "" for empty or whitespace text, and also when the key is empty or whitespace, so empty payloads come back as "". The download code has to tolerate that.

The receiving side goes in a new partial part of the class, which deserializes with Newtonsoft.Json. The connector also needs serializer settings that leave out null values when it builds documents for the app. A test should pin down that a string hidden with the congregation key comes back unchanged through Decrypt, and that empty input comes back as "".